The U220 printer init code, and the v1_14_0001m printer tree in general, is bound to the v4_0002 port-handler communication library and to the v1_14_0001m copy of the common utilities. This module has to build and run against the v4_0001 communication layer and the shared v1_14_0001 utilities, like the rest of the product. It should do that with the device-check behaviour unchanged.

Right now this init class imports jp.co.mivolix.pos.comm.v4_0002 to get PortHandlerIOStruct. It calls GetPHInfomation.GetDeviceInformation with code 1074003970 through the fully qualified v1_14_0001m util path. In the finally block it calls SetDeviceInformation with code 1610874882 through that same path, so the pass (0) or fail (1) result is stored even when the check throws. The 4-byte read rule stays as it is: any other reply length leaves the status at 0, which passes. What has to change is only which assemblies these names bind to. PortHandlerIOStruct should come from v4_0001, and GetPHInfomation from uposcommon.core.v1_14_0001.util. The calls are fully qualified, so a using alias can't redirect them. Each qualified call has to be rewritten, and the namespace import has to be switched.

The same retargeting has to land in every sibling file. That covers the other init classes using code 0x40040002/0x60040002, UnitConversion.ConvertDotToMap, the scan and io classes, and the prop, stat, firm and ej references that move to v1_14_0001T1. Where names then clash, such as PrinterResponseEvent or BaseConfirmState, I pin them with aliases. Some of the other files also gain or lose using directives for sibling namespaces like v1_14_0001T1.pntr.init, v1_14_0001m.pntr.ver and the check.io and check.state imports. The v1_14_0001 GetPHInfomation and v4_0001 PortHandlerIOStruct probably keep the same signatures, but that still needs a check. A test should confirm that a 4-byte reply is read as the status code and other lengths pass. It should also confirm that SetDeviceInformation still writes the result under code 1610874882 on both success and failure.